Several tests drive a catalog search by hand the same way: select the catalog tab, type a keyword into txtKey_C and click cmdSearch_C. The same three lines repeat across the rule and job tests, so the tests are noisy and easy to get subtly wrong. The catalog search should read as one step, like hotel searches already do.

Right now RuleTests and JobTests each spell out the catalog search themselves. They set form.TabRoot.SelectedTab to form.tabCatalog, assign form.txtKey_C.Text and call form.cmdSearch_C.PerformClick(). The empty-keyword rule check is a slight exception. It relies on txtKey_C already being empty and skips setting the text. The travel tab already has a SearchHotels helper in TestHelpers, so the obvious move is a matching catalog helper there that takes the form and a keyword.

For the empty-keyword case I pass "" explicitly. That sets the same tab and text state the test assumed before, so the expected "wrong_parameter|keyword or genreId must be given" message should still come from MessageShownBy. The helper must keep the same order: select the tab, then set the text, then click. The cancel test depends on that order too, because its RowsAdded handler is attached before the search runs. In JobTests, the catalog search, row-click, search-this and cancel tests all switch over, and each should keep its existing assertions unchanged.